Importing blastholes from a text file with design-deck columns loads the wrong decks. When a hole's listed decks don't fit, or one is longer than what is left of the hole, decks get deleted. The wanted result is each hole carrying its file's decks, first at the toe, with what remains at the collar. Re-importing to update existing holes should give the same result, and quantities should reflect the decks' volumes.

When a deck is set, the code finds its segment with GetSegmentFromIndex and then loops while bottom > top. Each pass deletes the variable deck while it cannot supply the length needed. That fits design loadings, where one variable deck absorbs changes in length. A None loading, which the text import builds one deck at a time, takes no length from a variable deck, so nothing should be deleted for it. Right now a long deck, such as the 10 m stemming in a 15.5 m hole that already has 4 m of backfill, eats the deck beside it. I will skip that loop whenever LoadingType is HoleLoadingType.None. I will not touch the deletion logic itself, because design loadings still need it.

There is also the branch where Decks[0] is reset to the full _Length. The first deck should be marked _Variable, as any new deck is, because DeleteDeck hands the variable role on in design loadings only. The Actual branch then clears that flag as it did before.

A test should import a file twice, the second time with AllowUpdate set, using one deck that is longer than what is left of the hole. It should check that each hole ends up with air, then stemming, then backfill, at the listed lengths. It should also check that the Stemming and Backfill volumes equal the deck lengths times the hole's cross-section area.